When report blocks are inserted, copied from another sheet, or deleted, the rows around them keep the row heights of the wrong rows. Content shifts down or up, but heights appear to stay tied to the old row numbers, so a tall header row ends up short and a short footer row ends up tall. Row heights should move with their rows: rows pushed down by an insert and rows pulled up by a delete should keep their own heights. This matters because the template's layout and page breaks depend on those heights.

Every structural edit in this class goes through a range-level operation. When copying blocks within a sheet or into another sheet, it calls `InsertRowsAbove(count, false)` on a range from column 1 to the used width, and in the later insert path around `dstRng` it calls it on a range from `leftColIdx` to `usedMaxColCount`. When deleting a block, it calls `Delete(XLShiftDeletedCells.ShiftCellsUp)` on a range. Probably because these are range operations and not whole-row operations, the worksheet's per-row height does not move with the cells. The cells shift, but the height stays at the old row index, so the shifted content takes on a neighbour's height.

I want to keep the range operations as they are and not switch to whole-row inserts and deletes, which could change how the rest of each row is handled. So right after each of the four calls I add a correction step in `XlUtils`. `CorrectRowHeightAfterRngInserted(sheet, top, bottom)` pushes heights down by the inserted span, and `CorrectRowHeightAfterRngDeleted(sheet, top, bottom)` pulls them up. In the cross-sheet copy the correction has to target the destination sheet and the destination rows (`dstRowIdx`..`dstBotRowIdx`). In the delete path it uses the exact deleted span. The inserted rows themselves should still get their heights from whatever copy step fills them. I still need to check that, for the other-sheet case in particular.

The test needs to exercise every path. It uses a sheet with three rows at height 100 and a footer at 30, plus a part on another sheet at height 50. It inserts copies of a block below another block, checks the forced and natural page breaks (7, 9, 16), deletes one copy, inserts through `XlAccelerator.DoInsertAbove`, and appends the part's row into the head block. At the end, every row height from 1 to 22 must come out exactly: 100, then 50, then eighteen at 100, then two footer rows at 30.